When a component part equipment link is added, the ID we hand back is the largest link ID in the whole table. Another user inserting at the same time can make us return their row instead of ours. The collection should get the ID of the row this insert actually created.

Right now the add method runs an INSERT into COMPONENT_PART_EQUIPMENT_LINK with the component, part, equipment and class IDs. On the same command it then reads MAX(COMPONENT_PART_EQUIPMENT_LINK_ID) across the entire table and wraps that value in a new ComponentPartEquipmentLink added to m_Items. MAX is a property of the table, not of our statement. If another session inserts between our two statements, or if IDs are not strictly increasing, we pick up a foreign row. That silently ties the collection to the wrong record.

The better source is the identity value the server generated for this session. Since both statements run on the same open connection, SELECT @@IDENTITY returns our insert's value. I keep the MAXVAL alias and the Convert.ToInt32 path so nothing downstream changes. One caveat: @@IDENTITY also picks up identities made by triggers, so I still need to check whether the table has any trigger that inserts elsewhere. If it does, SCOPE_IDENTITY() would be the tighter choice. A test should insert a row, then a competing row from a second connection before reading, and confirm the returned ID matches the first row.